On the settings panel that manages the Windows service, the status check can get stuck. If anything goes wrong while the check runs, the panel stays in its loading state: the spinner keeps turning and the refresh button never appears, so the user cannot retry without reopening the panel. Also, if installing, uninstalling, starting or stopping the service fails, no status check runs afterwards, so the panel keeps showing a stale state. After any failure, the panel should leave the loading state and let the user refresh. After any service action, it should re-check the status.

Today AsyncUpdateWindowServiceStatusinUI runs its work on a background task inside a try whose catch is empty. The comment already admits the consequence. If something throws before a settled layout is applied, nothing resets the UI. animation_loading_windows_service_state stays visible and button_refresh stays hidden. The user has no way out except leaving the panel, because the refresh button is the only thing that starts a new check from here.

The four action handlers for install, uninstall, start and stop all work the same way. Each runs the WindowsServiceHelper call on a background task and then calls AsyncUpdateWindowServiceStatusinUI. An exception from the helper ends the task before the status check runs. The outer try around Task.Run only covers starting the task, so it never sees that exception. A failed start or stop therefore leaves the panel showing whatever it showed before, and nothing tells the user it is out of date.

For the status check, the smallest fix is to give the catch real work to do. It should hide the spinner and show the refresh button through Dispatcher.Invoke. That Invoke can itself throw, for example if the dispatcher is shutting down while the window closes, so I wrap it in its own empty try/catch. Otherwise an exception would escape the task. I considered forcing a specific "unknown" settled layout instead, but I don't know which controls each settled layout touches. Just exposing refresh is the minimal change that lets the user recover.

For the action handlers, I wrap only the helper call in try/catch and keep the status check after it unconditionally. Then the panel re-reads the real service state whether the action worked or not. That is more honest than guessing the outcome. The failure is still swallowed silently, which matches how the rest of this file behaves; showing an error message would be a separate change. The doc comments on the install and uninstall handlers, on button_refresh_Click, and inside the status method all describe the old behaviour, so they need rewording. The refresh comment should now say the button is visible in settled layouts or after a failed check. It still never appears while a check is loading, because the failure path shows it only after the work has ended.

A test would make the status query throw and then check two things: the spinner ends up collapsed and the refresh button visible. A second test would make each WindowsServiceHelper action throw and check that a status check still runs afterwards. That needs some seam around the helper, which probably doesn't exist yet and still needs a look.